When a seller with the right to build files on behalf of another dealership types a dealership code that does not exist, the home screen should handle it calmly. The code typed should stay in place, no dealership should be selected, the mode should not be confirmable, and no error should reach the shell's error list. Today this case has no coverage, and an unknown code risks surfacing as an error or leaving a stale dealership selected. The wanted outcome is a quiet "nothing found" result that blocks confirmation.

The home view model exposes the "for the account of" mode through MontageDossierEnModePourLeCompteDe. That mode is active only when the user's profile carries the FOPV_COMPTEDE right. A lookup entry point takes a dealership code and fills ConcessionCode, Concession and PeutValiderMode. The need is to pin down what happens when the code matches nothing on the server. The lookup must not throw and must not push anything into programme.Shell.Model.Erreurs. It should keep the typed code, clear the dealership, and leave validation impossible. I still need to check that the lookup path on the client and server treats a missing dealership as an empty result rather than a fault. I also need to check that it resets any dealership found earlier.

I write this as an end-to-end test like the existing one in this class. It starts the Programme, logs in through SaisieLoginMotDePasseViewModel, and opens the home part via AccueilHostViewModel. The seller "jdupont" probably lacks the right by default. So I grant it by adding a DroitProfil to the user's profile in the in-memory store, taking Serveur.Hote.Entrepot.Verrou while I do. A finally block removes it again, so other tests sharing that store are not affected. This is better than adding a permanent user to the seed data, which would change what other tests see.

The test asserts that EstModeActif is true first, which proves the granted right is honoured. It then searches "C9999" and checks that the code is kept, Concession is null, PeutValiderMode is false, and the shell's error list is empty.